On machines whose regional settings use a decimal comma, saving a grease gun with a fractional amount such as 0.5 should store exactly 0.5. The test that edits a grease gun should cover this locale, and if that work fails, the test should report the failure cleanly rather than break the dialog.

The grease gun edit test sets `txtAmount` to 0.5, calls `cmdSave_Click`, and then checks that `AmountOfGreaseHalfStroke` reads back 0.5. It only runs under the build machine's culture. The update SQL in the grease gun business logic appends the double straight into the text. Under a culture like fr-FR that probably produces "0,5", which corrupts the statement. I'm making the SQL formatting use the invariant culture. Here I wrap only the value assignment and the save in `StartTests.DecimalComma`, which switches the thread to fr-FR and restores the old culture in a finally block. The rest of the test, including the assertion, stays in the normal culture.

A failure inside that step now matters more. `Later` currently catches the exception, records it in `_Failure`, and disposes the dialog. Disposing a modal dialog from inside its own queued callback is a harsh way to end `ShowDialog`. Setting `DialogResult.Cancel` instead lets the modal loop end normally, while the first recorded failure is still kept. The existing assertion on the stored amount is what pins the behaviour down.